Purged-file cleanup still finds an asset's file through a single catalogue path and one global media-root lookup. Assets now record where they live: a working copy, an archived copy on a specific archive drive, or the library, each with a path relative to that place. Cleanup should delete a purged asset's file, sidecars and orphaned caches from where that asset actually lives. It should leave alone assets whose place is not reachable on this machine. Emptied folders should be pruned only within the working, library and connected archive roots. The cleanup currently no longer builds against the asset and settings model.

Right now, for each purged asset, the cleanup calls MediaRoots.TryResolve on asset.Path to pick a root. Inside then joins the path to that root and refuses anything that escapes it. Claimed hashes come from ContentHash, EditedContentHash and LookContentHash, filtered on Length > 0, which assumes none of them is null. Sidecars come from MediaSidecars.Files(root). Cache survival is asked of _catalog.GetClaimedAmongAsync. The empty-folder roots are MediaRoots.WorkingRoot, the ArchivePath from _settings.Get(), and _archiveDrives.GetRootsAsync(). The result carries the keptPaths collection itself.

The asset model has moved to StorageLocation, ArchiveTargetId and a nullable RelativePath. Settings are read by key through GetValueAsync, and the drive scanner reports connected targets that each have a TargetId and a RootPath. A single path with a global root lookup cannot say which archive drive an archived file is on. The edited and look hashes can now be null. So the cause is that this class was written against the old shape and no longer matches.

The root for each asset should come from SourceRoots.ResolveAsync, the same resolver media delivery uses. A working copy resolves to the WorkingRoot setting. An archived copy resolves to the connected drive whose TargetId matches ArchiveTargetId. Anything else resolves to LibraryRoot, falling back to the default library root. I prefer this to a separate lookup inside the cleanup because deletion then agrees with how files are found for serving and rendering. The resolver returns null when the relative path is empty, when no working root is set, or when the archive drive is not connected. In each of those cases I skip the asset rather than guess, so nothing is deleted from a place the asset does not live. A non-null root also means RelativePath is non-empty, which makes the null-forgiving use in Inside and in LogRefusedOutsideRoot sound. The guard against "../" stays as it is.

For hashes, I filter with string.IsNullOrEmpty and narrow the type so the set stays case-insensitive over plain strings. Sidecars I enumerate from the directory directly, keeping files whose extension appears in MediaSidecars.Extensions, compared ignoring case. The catalogue query becomes GetExistingHashesAsync. Only hashes it no longer reports lose their thumbnails, previews, failure markers and proxies.

The pruning bounds are built from the WorkingRoot and LibraryRoot settings, each trimmed of its trailing separator and added only when set, plus the RootPath of every connected archive target. One thing needs a look: when LibraryRoot is unset, assets resolve to the default library root, but that root probably does not join the pruning set, so folders under it may stay. The result now takes keptPaths.Count, so I need to check that PurgedFileCleanupResult and its callers expect a count. Several usings go as a result: Naming, Vocabularies, Storage.Jobs, Usb, Volumes and FileTypes, with Media.Sources added.

Tests should cover these cases. A working, a library and an archived asset are each removed from the right root. An archived asset whose drive is not connected is left in place and not counted. An asset with no relative path is skipped. A "../" relative path is refused and logged. Null edited or look hashes neither throw nor land in the claimed set. A sidecar with an upper-case extension is found. A hash still held by another asset keeps its caches. Empty folders are removed up to, but never including, each root. The reported kept count matches the number of kept paths.